Make the generated collection proxies extensible, starting with OStringArray. Today the class is sealed to a single declaration, so extra members (helpers, conversions, or extra interface implementations) cannot be added in a separate source file. The generated file would have to be edited by hand, and those edits risk being lost on the next regeneration.

OStringArray is declared as a plain public class. It derives from WritableCollection_StdU16String and implements IDisposable, INativeTypeProxy, the non-generic and generic list interfaces, INotifyList<string> and INotifyCollectionChanged. It keeps swigCPtr and swigCMemOwnDerived as private state. Because the declaration is not partial, any addition has to live inside this one file. The same holds for the sibling proxies: OType_ConfigToolPosition_Result, OType_PartSet_SubTypeArray, OType_ConfigToolFeatureList, OType_Device_Camera_Array and the others. I want them all to accept companion files.

Adding the partial modifier is the least invasive option. The base type, interface list, fields and members stay exactly as they are, so callers see no change, and a companion partial file can still reach the private swigCPtr. A subclass would not fit. Callers receive OStringArray instances, and a subclass could not touch the private fields. Extension methods cannot add interface implementations.

The companion declarations need care. If one adds a base type, it must match or omit the base declared here. It also must not redeclare members that already exist in this declaration. A test only needs to confirm that the project still compiles and that a partial part can be added beside each changed class.